Probe tools do not load or save their CRC offset, post type string and type string correctly. The probe data now keeps these three values in probe-specific columns, but the probe tool still reads and writes the generic column names. The result is missing or wrong values, or a failure when those columns are absent from the probe row. Editing a probe and saving it should keep exactly what the user entered, and reopening it should show the same values. The shank attached to a probe should also still be found reliably when the probe is saved.

Today the probe's row loader fills `CRCOffset`, `PostTypeString` and `TypeString` from columns named exactly that. The row writer puts them back under the same names. It reads `RawCRCOffset` under its plain name. Null values fall back to 0 or an empty string, so a sparse row still gives a complete tool. The probe's own columns for these three fields carry a `Probe` prefix, so the generic names point at the wrong data. My guess is that the probe table sits beside the base tool columns, and the unprefixed names either collide with base columns or do not exist on the probe row. Either way the probe never round-trips these values.

The fix is to point both directions at `ProbeCRCOffset`, `ProbePostTypeString` and `ProbeTypeString`, and keep the property names on the class as they are. Renaming the properties instead would ripple into every caller for no gain, because the mismatch is only at the column boundary. I leave `RawCRCOffset` and the other column names alone. Loader and writer must change together. If only one side changes, a saved value could come back as 0 or empty on the next load.

In the shank save path, the lookup into the mill tool shanks table currently uses `row["ProbeToolShankID"]`. I switch it to the `ProbeToolShankID` property, so the shank is found by the value the object holds rather than by whatever the row holds at that moment. I still need to check that the property is set before this point for both new and existing probes. A new probe with no shank yet should still take the add-new-shank branch, not try to find by an unset key.

Elsewhere the base tool now loads `StandardTool` with a false default on null. I should confirm the matching write exists, and that the dataset schema and any SQL that fills the probe table use the prefixed column names. A test should save a probe with a non-zero CRC offset and non-empty post type and type strings, reload it, and check that all three match. It should also check that null probe columns load as 0 and empty strings, and that saving a probe updates its existing shank row rather than duplicating it.